The generated program's start-up shouldn't hold its caller until the main window closes. Main should return as soon as the main window is showing. The window's own thread should then keep the process running until the user closes it, and closing the window should end that thread and the process. The start-up shop test only checks that the program ends after the window is closed. It needs to pin down the new behaviour instead: Main returns early, the window stays up on a thread that keeps the process alive, and closing the window ends that thread.

StartShop starts the program on a separate thread and waits for a visible PWindow that isn't a DialogContainer. It records the title and the layouts of the controls and navigation panes, then closes the window. Only after that does it join the program thread for up to 60000 ms and store the result as "ended". That order assumes Main runs the window's message loop and returns only once the window is gone. With Main returning as soon as the window shows, the test would still pass, but it would prove nothing about the window outliving Main.

I'll ask the window, through Invoke, for the thread it runs on. Before closing it, I'll join the program thread and record "kept" as true only if Main returned within the limit, that thread is not a background thread, and the window is still visible. The foreground check matters: a background window thread would let the process exit the moment Main returns. After closing the window, "ended" becomes a join on the window's thread rather than on the program thread, and the test asserts both values. The other checks in that test, on Package and Store counts, stay as they are.

Because the window's thread now has to end on its own once its window goes away, I expect fixtures that stop a UI thread by hand, for instance with Application.ExitThread, need a look. Each should instead assert that the thread finishes after the window is disposed.

Separately, DefinitionErrorsAreOpenedInTheIde corrupts Shop.per by doubling an opening parenthesis. I'll change it to swap that parenthesis for a closing one. The point is that the definition probably fails with a clearer error that the IDE should open.